Two small things in the tools form are wrong. First, the number-list export fails or corrupts output when the app runs under Mono. It should end the file without a trailing empty line on every platform, so the file just holds "第01组", "第02组", "第03组" on three lines. Second, the "最终生成名称为：" preview for file copies shows "报告- 副本（001）.pdf", with full-width brackets and a lopsided dash. That is not how the copied files are actually named, so users see a name that doesn't match what lands on disk. The preview should show exactly the real name.

The number-list export builds its text in a StringBuilder, one entry per line. If the result ends with Environment.NewLine, it removes the last break by calling Remove at LastIndexOf(Environment.NewLine) with a fixed count of 2. On Windows the break is "\r\n", so 2 is exactly right. Under Mono, Environment.NewLine is "\n". The last break then sits at the final index, so removing two characters from there runs past the end of the builder and probably throws before File.WriteAllText is ever reached. The count should follow the separator the code just searched for, which means Environment.NewLine.Length. I'd rather keep the existing EndsWith guard and LastIndexOf call than switch to something like TrimEnd. TrimEnd would also strip any blank entries at the end, and the intent here is to drop exactly one line break. The comment above that call assumes Windows, so it needs rewording to cover both cases.

The second problem is the copy-name preview. It joins the source file's name without its extension, then "- ", then Gen_Copied_Namer.Text, then the number in full-width "（" and "）", then the extension. The copies themselves are written by Util.GenCopySameFile, and as far as I can tell they use " - " and half-width " (n)". So the preview promises a name the user never gets. The fix is to make the preview use that same shape, giving "报告 - 副本 (001).pdf". I'd still confirm the exact separators in GenCopySameFile before finalizing. Changing the copy routine to match the preview would be the wrong direction, because it would rename files users already rely on.

The preview string is built in three separate handlers, and the comment in one of them already says all three must change together. That covers copied_number_prefix_count_TextChanged and the two other handlers that rebuild CopiedNamerText. I'll update each of them identically and fix the worked example in the comment. Pulling the three into one helper is tempting, but it would widen this change. For now I keep the edits parallel.

On edge cases, the padding logic stays as it is. "D" plus the digit-box text sets the zero padding, so an empty box yields "1" and non-digit text still makes ToString throw. That behaviour is untouched here. For the export, the only case that matters is output that ends with the separator. Output that doesn't end with it is written unchanged.

Tests should pin down two things. For the export, three entries with the pattern "第{0}组" should produce a file whose content is exactly the three lines joined by Environment.NewLine, with no trailing break, and that must hold whichever separator the runtime uses. For the preview, source "报告.pdf", name "副本" and 3 digits should give exactly "最终生成名称为：报告 - 副本 (001).pdf" after each of the three triggering edits. Ideally a test also checks that the preview matches the file GenCopySameFile actually creates.